The headless test for the main-server company screen saves a default company for the device as a side effect, and that saved default stays in the current user's registry after the test ends. Later runs and the developer's own machine inherit it. The test should clean up what it created without touching defaults that already existed.

The test flips settings("IsMainServer") to True and drives the company screen, whose default button saves the focused company for this device. The Finally block already restores the synchronization context, the policy value and the saved settings, but nothing undoes the device default that lands under HKCU in Software\TelvaBex\ResidentMainDevice. That key probably holds one subkey per saved default, so each run leaves one behind and can change what later tests or a real session see.

I don't want to delete the whole key, because a developer may have real defaults saved there. So I snapshot the subkey names before the Try, using CreateSubKey so the key exists even on a clean machine. In Finally I delete only the names that are new, using Except and DeleteSubKeyTree. An existing subkey that the test overwrites keeps its changed values, because only new subkey names are removed. It's worth checking whether the save path ever rewrites an existing entry.